Under the current runtime, the device classes cannot raise any of their events: ring, caller ID, line disconnected, device connected or disconnected, hook off, hook on and key pressed. Each raise method fails as soon as anyone subscribes, so the service logs the event but nothing downstream ever reacts to calls or to device state changes. Subscribers should receive every event again without the device-reading code being blocked while handlers run. Events should also reach every subscriber when more than one is attached. The behaviour should match across all the device implementations.

Every raise method in this class follows the same pattern. It updates the phone line or connection state, builds an `EventArgPhone`, `EventArgDevice` or `EventArgPhoneKeyPress`, writes a log entry through `Program.addLog`, and then calls `BeginInvoke(this, arg, null, null)` on the event delegate. The goal is to hand the handlers off so the device callback returns quickly, and nobody ever calls `EndInvoke`.

The root problem is that asynchronous delegate invocation through `BeginInvoke` is not supported on modern .NET. There it throws `PlatformNotSupportedException`, so any event with a subscriber fails at the point of raising. Even on the old framework, `BeginInvoke` on a multicast delegate with more than one target throws, so a second subscriber already broke it. What I need to keep is the fire-and-forget semantics: handlers still run off the caller's thread, and the raise method does not wait for them.

Queuing the invocation onto the thread pool keeps that behaviour and works on every runtime. A plain synchronous `Invoke` would also work, but it would block the serial or device reading loop on whatever the handlers do, such as database work or notifications. That changes timing in a way I don't want. Inside the queued lambda, an ordinary `Invoke` walks the whole invocation list, which also fixes the multicast problem. For `OnRing` I copy the delegate into a local first and only queue work when it is non-null, which avoids scheduling an empty task. The other events use `?.Invoke` inside the lambda. That reads the event field when the task actually runs, so a handler that unsubscribes in the meantime is simply skipped. Either form is acceptable for this service.

The edge cases need some thought. Exceptions thrown by handlers were effectively lost before, because `EndInvoke` was never called. Now they end up as unobserved task exceptions, which on current runtimes do not crash the process, so the overall behaviour is about the same. Ordering across separate events is still not guaranteed, since two queued tasks can run in either order. The argument objects wrap the shared phone line instance, so a handler may observe later state changes. That was already true with `BeginInvoke` and is out of scope here.

The same pattern exists in the sibling device classes and in the message-parsing code that raises `OnCallerIDRecive` and `OnRing` directly. All of them need the same replacement, or those paths will still throw. I should also search the project for any remaining `BeginInvoke` on delegates, including the key-press raise in the other classes, so nothing is missed.

A test should subscribe a handler that sets a wait handle, call each raise method, and assert that the handler fires within a timeout with the right sender and argument contents, and that the raise itself does not throw. It should also attach two subscribers to one event and confirm that both are called, which covers the multicast case. A slow handler should not delay the return of the raise method.